When saving a door authorization group, every row in the door grid is written with its time slots, whether or not the door's checkbox is marked. An unmarked door can therefore still grant access if it has time slots filled in. Unmarked doors should be saved so they grant nothing. Separately, the time group list should actually exclude groups with no name. At present its null test does not do that.

In the save loop, each row of dgvDoorList is read for TimeNo, Holiday_Id, DoorSerial and its time-slot cells, and strTSEx is filled from those cells, with "-1" where a slot is empty. DoorCheck is never read, so the mark has no effect on what is stored. I considered skipping unmarked rows entirely. But the existing logic matches stored rows by authorization group, DeployDevice_Id and DoorSerial. The comment on that logic also mentions what happens to stored rows that match no grid row, and I need to check that before relying on it. Skipping would probably leave stale grants in place. So I keep writing every row and force slot 1 to "-1" when DoorCheck isn't "1". That is the same state Clear produces, and it grants nothing. I read the cell with Convert.ToString so a null value counts as unmarked rather than throwing. I'll update the loop comment to say this. It is probably worth checking whether other slots beyond index 1 also need clearing for the device to treat the door as denied.

The time group query uses "TimeSecGpName<>null". In SQL that comparison never yields true, so the filter doesn't test for a missing name. It should be "is not null". A test should save a group with one marked and one unmarked door that has slots set, then confirm the unmarked door's stored slot 1 is -1. It should also confirm that nameless time groups are excluded from the list.